On the exam screen's written-answer question view, the question text is not rendered into the question viewer. The question's HTML should appear as formatted text when the question loads, like the other question types, so candidates can actually read what they are answering.

This view sets up the answer box when its data changes. The box is read-only when ExamViewModel.Instance.UseSavedSessions is set. It then looks up PART_ContentHost on QuestionViewer to scroll back to the top. Nothing assigns QuestionViewer.Document from od.QuestionHtml, so the viewer never shows the question. The other exam views have the same gap. The page window currently builds a flat FlowDocument from stripped HTML, which loses all formatting. I'm moving every viewer onto the shared XamlTextHelper.HtmlToDocument in Simulator.ServiceClasses, so I add that using directive here.

I assign the document before the scroll reset, so the reset applies to the new content. The FindName lookup can still return null before the template is applied, and that case is already skipped. It's probably worth checking how HtmlToDocument handles null or empty QuestionHtml. A test should load a question and confirm the viewer's document contains its text, and that a saved session still opens the answer read-only.